On the Keyboard preferences page, double-clicking a command row does nothing, and the per-category Default buttons do nothing when clicked. Users expect a double-click to open the hotkey editor for that command and each Default button to restore its category's hotkeys.

Right now the keyboard preferences view's code-behind does more than call InitializeComponent, but has no handler for the double-click or the Default buttons. The markup probably refers to handlers for the list's double-click and for each category's Default button, so the view needs those handlers. Other panes, such as presentation, registration and media bar, are getting the same treatment. In those panes every Default button has its own handler. Here the categories come from data, so I'd rather have one handler that reads the CommandCategory from the button's Tag and calls ResetCategory on KeyboardPreferencesViewModel than write a handler per category.

For the double-click, I take the ListBox's SelectedItem. If it is a CommandHotkeyViewModel, I call EditHotkey. That call returns a task, so I pass it through HandleFaulted with LogAspect.UI, as the sibling views do. A double-click with nothing selected has to be a no-op. A Tag that isn't a CommandCategory has to be ignored too. A test should check that double-clicking a row edits that row's hotkey, and that Default resets only the category it belongs to.